The screen builder and value loader assume too much about the field definitions and controls they handle. If a field row leaves MinimumLength empty, the whole build fails instead of using the type's default length. If a field's ID column holds several comma-separated IDs, setting up its min and max limits throws. Value loading and security enabling also assume every control in a date slot is a C1 date edit and crash on other control types. Field definitions like these should build and behave normally, so one odd row or control doesn't break the whole screen.

Several places in this file cast or convert without checking first. When strValue is read back without an "ERROR" prefix, the code casts ctlGroup[0] to C1.Win.C1Input.C1DateEdit to check ReadOnly, then casts again through C1TextBox to read Enabled. In the security pass, the branch that applies the combo rules to this control also casts ct through C1DateEdit to C1TextBox just to set Enabled. Any control that is not a C1DateEdit makes those casts throw. I want that check to work for any control.

For the read-back check, I test `is C1DateEdit` first. When it is a date edit, I keep the existing condition exactly: not ReadOnly and enabled. For any other control I only look at ctlGroup[0].Enabled, since Control has no general ReadOnly to ask. For the security branch, Enabled is defined on Control, so I set ct.Enabled directly for both the SG_HIDDEN case and the computed case. The computed case still compares FieldSecurity[intID] against CurrentSecurity and excludes SG_NOT_USED. I don't expect C1DateEdit or C1TextBox to redefine Enabled in a way that matters here, but I should confirm that, because if they hide it, setting it through Control would behave differently for date edits.

In the build routine, bytValue comes from Convert.ToByte on the MinimumLength text. The existing comment admits that an empty value throws and the whole build returns false. An empty column should mean "no override", which is what zero already means in the `bytValue == 0` branch that picks the length from the type: TEXT 18, INTEGER 2, and so on. So I map the empty string to (byte)0 before converting and update the comment. Non-empty values that aren't numbers or don't fit in a byte still throw, as they do now. That is outside this task.

The min/max setup indexes FieldMin and FieldMax with Convert.ToInt32(dt.Rows[intIndex]["ID"]). Some rows probably carry several IDs as a comma-separated string, and converting that whole value fails. I take the text before the first comma and convert only that. A plain single ID splits to itself, so it is unaffected. An int-typed column converts through ToString without trouble. This covers both the explicit Min/Max branches and all the type-default branches for INTEGER, LONG, VOLUME/FFLOAT/SFLOAT and UFLOAT. Only the first ID gets the limits. Whether the other IDs in the list also need limits depends on how these composite rows are consumed. Other lookups of the ID column elsewhere in this file probably need the same treatment, and I should check them rather than assume they are fine.

I'm not adding a helper for the ID parsing. Repeating the expression in place keeps each assignment readable alongside its neighbours. A local variable would be tidier, but it is not required to make the change correct.

Tests should cover four cases. First, a field table with an empty MinimumLength builds successfully and gets the type default. Second, a row whose ID is a comma-separated list of numeric IDs, with and without Min/Max values, sets FieldMin and FieldMax at the first ID and still returns true. Third, a single-ID row behaves as before. Fourth, with a non-date control in the date slot, reading back a value and applying each security level (hidden, within current security, above it, not used) neither throws nor leaves Enabled in the wrong state. A date edit should still refuse to be overwritten when ReadOnly is set.